When refreshing cells through a named range adaptor, bulk change events are suspended while cells are processed and saved. If processing or either save throws, events are never resumed. The UI then stops hearing about tag and table changes until the app restarts or some other path happens to resume them. Events should be resumed whether the refresh succeeds or fails, so one failed refresh does not leave the view silently stale.

Right now, with a non-null namedRangeAdaptor, the code awaits a Task.Run around ProcessCells. It then awaits a second Task.Run that saves TagAnchors and then TableCells. After that it sets the refreshing-cells busy message and calls _avm.ResumeBulkChangeEvents(). Nothing guards that sequence, so an exception from ProcessCells or from either SaveChanges skips the resume, and events stay suspended. I'll wrap both awaits and the busy message in a try and move ResumeBulkChangeEvents into a finally. The resume then runs on success and on failure, but the exception still propagates. I don't want to catch and swallow it here, because the caller probably relies on seeing the failure. I also want to keep the ordering: resume still happens before the connection refresh and cell population that follow, because the existing comment says the inline tag update and table change events must reach the UI. The busy message stays inside the try, since it only makes sense when the refresh goes ahead. ApplyAdaptorToTablesAsync in the other file has the same flaw, and its doc comment even admits that resume is never reached on a throw. That one gets the same try/finally, and its comment needs updating.

A test should make ProcessCells, or one of the SaveChanges calls, throw. It should then assert that ResumeBulkChangeEvents was still called exactly once and that the exception still surfaces. A second test should confirm the success path still resumes before the later refresh steps run.